The split-key builder in the RolesAndRights XML reader copies each looked-up value into a second local that is never changed, so every value has two names. That is clutter. The code should read each value once into a single variable and keep the same behaviour.

The method builds a split key from an element's SHORT-NAME and from the SHORT-LABEL under its VARIATION-POINT. For each one, it reads the value into a *String local. It copies that into a second local, tests the first with string.IsNullOrEmpty, and then uses the copy. The copy serves no purpose. It makes the reader wonder whether the two could differ, and they cannot.

I'll collapse each pair into one variable, _shortName and _shortLabel, and test and use that. The null-conditional lookups stay as they are. A missing element still yields null and is skipped. A present label still gets appended after a comma, even when the short name is empty. I'm not fixing that leading-comma case here, because this is a cleanup that keeps behaviour.

The same style cleanup belongs in the other generated readers, where redundant XNamespace and int casts get dropped. A test should check that the keys come out unchanged in four cases: name only, name plus label, label only, and neither.